The database-status enum in the admin contracts carries extra names such as ConnectFailed, DbServerConnected and SqlNotInstalled as separate values. The admin service sets these, but the status text and user message only handle the original members. Those states show no proper text. Each spelling should mean its matching state.

Right now the enum lists ConnectionFailed, Ready, NotConfigured, Stopped and NoneInstalled, and after them seven extra members numbered 6 to 12, each with [EnumMember]. The admin service reports states under the extra names. The status text and the user message test for the original names, so a state set as ConnectFailed never matches ConnectionFailed. The cause is that these names are really synonyms but get values of their own. I will make each one an alias of its original: ConnectFailed to ConnectionFailed, DbServerConnected to Ready, NoInstanceInstalled to NotConfigured, NoInstanceRunning and ServiceStoped to Stopped, and NoSQLInstalled and SqlNotInstalled to NoneInstalled. Then every reader sees one value with no extra mapping code.

The aliases lose [EnumMember], so the data contract keeps only the original names. Two things still need a look. A switch that has a case for both an alias and its original will no longer compile, because the labels become duplicates. Anything that stored the raw numbers 6 to 12 would also break. The same fix goes into the sibling enums. A test should set each alias, check that it equals its original, and check that it produces that original's status text and user message.